In the shots client, moving to the next period fails when no info channel is connected. The next-period validation assumes a connected info client with a list of connected clients. The user should still be able to end a period and move on, with the new period saved to the game file.

The intermission service's next-period validation checks the local goal counts against the game client, and against the other shots client, only when those clients show up in `_InfoClient.ConnectedClients`. Both checks dereference `_InfoClient` and `ConnectedClients` directly. With no info channel connected, one of them is probably null, so `ValidateSetNextPeriod` throws before it can produce a result. Those cross-checks only make sense when the other clients are present. The guard should treat a missing client or a missing list the same as "not connected": skip the comparison and return an empty `ExecutionResult`, not an error. I am adding null checks to both conditions rather than requiring a connection before the period changes. That keeps the existing rule that a mismatch with the game client is only a warning.

The test should follow what the command does. It ends the current period, checks that `ValidateSetNextPeriod` reports no messages, then calls `SetNextPeriod`. It should pin down two things: `CurrentPeriod.Number` becomes 2, and the saved file holds two periods.